Every small dialog in TITS, such as the listener settings, options, directory listing and export/import dialogs, builds its own layout with hand-picked pixel bounds. Each one also wires the OK/Cancel buttons to DialogResult separately. This repeats the same work in many places, makes layouts fragile, and makes them hard to keep consistent. Dialogs should instead lay out their rows uniformly and share one way of confirming or cancelling. Each dialog should keep its current title, size, controls and behaviour.

DialogWeb currently builds its two checkboxes and the OKCancel control in a hand-written InitializeComponent. The checkboxes are placed with SetBounds at fixed coordinates (20,16 and 20,44), and OKCancel sits at 118,76. The constructor then hooks OnButtonClick to map OK and Cancel onto DialogResult. The same pattern appears almost verbatim in DialogGetDirs, DialogOptions and DialogExport. Two of those dialogs add validation through an ErrorProvider or settings updates inside the OK branch. Since they all derive from Dialog, the sensible place for the shared layout and button wiring is that base class. I'm giving it a row helper that adds a labelled control and returns it, plus an OK/Cancel helper that takes a validation function. OK closes only when that function returns true, and Cancel always cancels.

For DialogWeb the validator just returns true, because there is nothing to check. Each checkbox becomes a row with an empty label. I'm keeping the title "リスナ設定" and ClientSize 340×120, and the WebAutoStart and StartWithMinimized properties stay unchanged. The using System directive is no longer needed. DialogExport's validation becomes a Required/Reject chain, so the base class probably needs those helpers too, and the ErrorProvider moves into the base. A test should check that OK sets DialogResult.OK, that Cancel sets Cancel, and that the checkbox state still round-trips through the properties. Other dialogs not covered here still need a look to confirm they use the same helpers.